Several test classes in MC4.Tests each keep their own reflection helper to reach ConfigPageBaseViewModel's non-public ReadModelViewValuesFromMC4DataStore, ValidateBeforeOK and WriteModelViewValuesToMC4DataStore. These calls imitate what the connected and offline frames do: the page's Loaded read and the frame's OK. The helpers have drifted apart. One file has private Read and Write methods, one has a generic Internal, and one has a loose Call that matches a method by name and argument count. There should be one shared, documented way for tests to act as the frame, so every test class drives a page the same way.

In this test file, Read and Write are private statics. Each looks up a non-public, parameterless method on ConfigPageBaseViewModel through reflection and invokes it. A comment explains that they stand in for DoLoaded's read and the frame's OK write, because the rest of Loaded builds WPF menus. The other two test files do the same thing in their own way. The identification tests have an Internal helper that also covers ValidateBeforeOK. The K-factor and flow tests use Call, which looks up methods on the runtime type, includes public methods, and takes the first one whose name and parameter count match. Three copies of the same idea invite drift. Call in particular could pick a different overload or a different method than the exact base-class lookup does.

I want a single static helper in the test project. I'll call it FrameSide, because it plays the frame's part in the same way ViewSide plays the view's. It exposes Read, Validate and Write, all going through one Internal method. That method keeps the strict lookup on ConfigPageBaseViewModel with Type.EmptyTypes. I'm choosing that lookup over the looser Call because these methods take no arguments, and an exact signature match fails loudly if the methods change. Validate returns bool, so callers can keep their Assert.True. The comment about why the frames can't be loaded directly, and why only the read part of Loaded runs, belongs on the new class.

In this file, Read(page) and Write(page) become FrameSide.Read and FrameSide.Write. The private helpers and the System.Reflection using go away, since nothing else here uses reflection. The Object<T> helper stays as it is. In the other two files, Internal and Call are removed along with their Reflection usings. PageOK and Open then route through FrameSide. I need to check that Call had no callers besides these three method names before I delete it.

No behaviour under test changes. The existing tests should pass unchanged: the alarm edit written on OK, the DO1 units surviving OK, the units dialog text, the K-factor points and water density writes, and the identification flows. That passing run is the check.